When one animated character sprite finishes its disappearing animation, every character tracked in the same list gets cleared, not just the one that ended. A setup helper also seems to ignore the sprite it is given. Each sprite should keep its own settings and remove only itself when done.

Two methods in this file build an end callback with CCCallFunc and run it last in the SequenceAnimationSprite sequence. Right now that callback calls removeSpriteCharacters(listaCharacters), so when one sprite's animation ends, the whole list is cleared. Other characters whose animations are still running get removed early. I could guard inside removeSpriteCharacters, but that helper is about clearing everything. The clean fix is to scope the callback to its own sprite: call sprite.RemoveFromParent() and then listaCharacters.Remove(sprite). Callers that really want a full clear still need a check to confirm they call the helper directly. Since the lambda captures sprite, I also need to confirm the variable is not reassigned later. Another layer already had that problem with bolaEffect, which is why it moves to a local there.

Separately, the helper that takes tamano, posx, posy, anchor and the timing values starts by assigning sprite = new CCSprite(). It then sets scale and position on that fresh, empty sprite. That probably discards whatever texture or configuration the caller passed in, so I drop the reassignment and configure the incoming sprite. A test should start two character animations with different lengths and check that when the first one ends, the second stays in both the parent and listaCharacters.